Several custom methods on our application services ignore the permission policies that the standard CRUD methods already enforce. On the area–employee service, adding or removing an employee and listing assigned or unassigned employees all run for any caller, whatever their permissions. The access-person-record report list has the same gap. These methods should respect the configured policies, so that permissions in the UI and on the API give the same result.

The area–employee app service has its own CreateAsync and DeleteAsync that take a CreateUpdateAccessControlAreaEmployeeDto, plus GetEmployeeListAsync and GetNotSelectEmployeeListAsync. None of them calls CheckPolicyAsync, which the base class's built-in methods do. They go straight to _repository.FindAsync or build the query. The fix is to call CheckPolicyAsync as the first statement of each. The list methods use GetListPolicyName. Create and delete use GetPolicyName rather than the create and delete policy names. Probably this is because assigning an employee is treated as part of managing the area under one policy, but I still need to check which policy names this service actually sets.

The check has to come before the repository lookup. Otherwise DeleteAsync, which does nothing when no matching entity exists, would let a caller without permission learn whether an assignment exists. The same gap shows up elsewhere: AccessPersonRecordAppService.GetReportListAsync needs the same GetListPolicyName check. Other custom methods across the services probably need a look too. If a policy name is left null, CheckPolicyAsync most likely skips the check, so services without configured policies keep their behaviour. Tests should show that a user without the permission gets an authorization exception from each method, including a delete of a pair that does not exist, and that a permitted user still gets the same results as before.